On Linux systems with a current glibc, the native Steam wrapper libraries fail to load. This is because those systems ship no plain libdl.so, so the existing dynamic-loading imports cannot resolve. Also, IsWindows is never set and always reads false, even on Windows. Loading should work on modern Linux, and the platform check should be accurate.

Right now IsWindows is an auto-property with a private setter and no initializer. Unless something else assigns it (which I still need to check), it stays false, so SelectByPlatform probably always picks the Linux branch. Initializing it from RuntimeInformation.IsOSPlatform(OSPlatform.Windows) fixes that at type initialization without relying on any caller. The nested native class imports dlerror and probably other dl functions from "libdl". On current glibc those functions live in libc, and only a versioned libdl.so.2 may exist, so resolving "libdl" fails.

I'm adding a dlopen import bound to "libc" and a RTLD_NOW flag (value 2) so libraries are fully resolved on load. I'm adding it rather than rewiring every existing libdl import. Renaming them all risks breaking older distros, where libdl still exists. Callers that load libraries on Linux still need to be pointed at the new import; I'll check them. A test should assert that IsWindows matches the host OS and that dlopen via libc returns a non-zero handle on Linux.